Across the entity classes, the comment that opens the block of caller-facing members claims these members were "written from those callers". That provenance claim is unverified and potentially misleading. The comment should describe only what the members are, and the wording should stay identical in every model file.

In this entity, two blocks are marked by the same comment: one over CommissionCredit, DivisionId, InvoiceGrandTotal through SequenceNo, and one over the Employee navigation. The comment says these are columns, links and values the data layer's callers use, "written from those callers." The first half is useful because it explains why these members sit outside the mapped columns above. The second half asserts how the members were derived, and nothing in the class backs that up. It also ages badly as members get edited directly.

I'll trim the trailing clause and keep the rest word for word, so a search for the comment still finds every block. The same sentence appears in many other model classes, so I'm making the identical edit everywhere, including the files with tab indentation, so the wording stays uniform. Only comments change, with no effect on members or attributes. Nothing needs a behavioural test. A repository-wide search for the old clause should return nothing afterward.